Tile images only come out right when they are 16 tiles wide, because tiles are always placed 16 to a row. Any narrower image, even one tile wide, gets its tiles in the wrong place. Tiles should fill rows of the requested width, top to bottom.

The tile renderer sizes its bitmap as Width × 8 by Height × 8. It then places tile i at column (i & 0x0F) and row ((i >> 4) & 0x1F), whatever Width is. So with a width of 1, tile 1 is given x = 8 in an 8-pixel-wide bitmap. Its pixels get written through the raw Scan0 pointer past the end of the row instead of under tile 0. The fix is to compute the position from Width itself: column i % Width and row i / Width. This also drops the 0x1F cap on rows. The bitmap is locked ReadOnly even though we write into it, so it should be ReadWrite, which probably matters for the writes sticking.

The existing test only covers the 16-wide case, so I'll add a case that calls GetTileImage(1, 2, data), probably width 1 and height 2. Tile 1 is filled with 0xFF, so it is all colour 3. The test should check that pixel (0, 1) is still tile 0's red and that (0, 15), which is the last row of the second tile, is yellow.